The game event classes check whether an object reference is alive by writing an explicit (bool) cast, for example "(bool)this.obj". That form is noisy and differs from ordinary Unity style. Make these checks read as plain object truth tests, with the same behaviour, so the event code is easier to read.

In FOVChangeEvent, Reload and UpdateState both test this.obj through an explicit (bool) cast before using it. The same cast shows up in EyesLookEvent, EmotionEvent (on obj and currentObj) and EyesEvent. The object is probably a UnityEngine.Object. Unity defines an implicit bool conversion for that type, and the conversion also reports destroyed objects as false. A bare "this.obj" in a condition therefore goes through the same operator as the cast, and only the spelling changes. I prefer this to rewriting the checks as "!= null". The comparison would also use Unity's overloaded equality, but it reads differently, and the truth-test form matches what the rest of the code seems to expect.

These are pure style edits, so no logic changes. That includes the short-circuit order in conditions such as "!this.muteEvent && this.obj", and the way Reload only updates objName when the name differs. The other event classes need the same cleanup so they all read alike, and any remaining casts elsewhere still need a look. A test would confirm that UpdateState skips its work, and that Reload leaves objName untouched, when obj is unassigned or destroyed.